Running the library on a non-Windows runtime such as Mono on Linux breaks two things. The current user's directory name comes out wrong, because the OS version check and the backslash-only path split assume Windows. Debug log pruning also reads its retention setting from the wrong place in the admin config. The user directory name should be correct on every platform. Pruning should honour the configured retention days.

GetCurrentUserDirectory takes the parent of ApplicationData and steps up one more level when Environment.OSVersion.Version.Major is 6 or more, meaning Vista or later. On Unix that version number is the kernel's, so the extra step fires when it shouldn't. The split then uses only '\\', so a '/'-separated path comes back whole and is not cut down to its last component. I'll gate the Vista check on PlatformID.Win32NT and split on both '\\' and Path.DirectorySeparatorChar. The config manager does the same thing in bPostWinXP and its strTemp split, so both places stay consistent.

The prune code reads "DebugLogPruneDays" at the root of the admin store. The setting probably lives under the FTP key, so I'll read @"FTP\DebugLogPruneDays" and keep the default of 4. A test should check that the last path component comes out right for both separator styles on each platform. It should also check that a value stored under FTP changes the prune cutoff date.